In the grid's copy-to-clipboard handler, the focused cell's value sits in a local simply called `obj`. That name says nothing about what the value is, so the clipboard logic is harder to read than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

In `barManGrid_ItemClick` the handler takes the focused `Blagajna` row and reads the focused column's cell value through `GetFocusedRowCellValue`. It returns early if there is no row. Otherwise, if the value is non-null and its string form is non-empty, it puts that text on the clipboard. The else branch handles the empty case, which, per the existing comment, clears the clipboard so older text can't be pasted by mistake. The only problem is that the value lives in a variable named `obj`, which hides its meaning next to `blagajna`. I'll rename it to `cellValue` in the declaration, the null/length check and the `Clipboard.SetText` call.

This is purely a local rename inside one method, so no callers or other files are affected. I'm not touching the ordering or the repeated `ToString()` calls. Any test only needs to confirm that the copy behaviour for non-empty and empty cells stays the same.